I want to drive and inspect the running game from outside it, for example from a browser or a script, while a session is in progress. The game exposes no such interface today. Any request that comes in from outside has to act on game state safely, which means on the main thread and never from a background thread. A failing request must not break the game's frame loop.

Right now FTKHub's startup registers the FSM global objects and turns off the overlay camera, but it starts no web server. Update() is empty. I want a small web server to start right after the FSM globals are set, so the singletons it may touch already exist. The server will handle requests on its own threads, but Unity APIs and game state are only safe to touch on the main thread. So handlers will not act directly. They will add Actions to a shared _webserverActions list under a lock. Each Update I take the lock, move the pending actions into a second list, _currentWebserverActions, clear the shared list, and release the lock before running anything. This keeps the lock short. It also means an action that queues another action cannot deadlock or change a list while it is being iterated. Each action runs inside try/catch with Debug.LogException, so one bad request cannot stop the others or the frame. The two lists and the MonoWebServer class itself are defined elsewhere and still need checking.

I also change NetworkInstantisateMiniHex to take params object[] so web handlers can pass extra arguments inline. Existing callers that pass an array or null should still work. A test should queue actions from a background thread and confirm they run once, on the main thread, even when one of them throws.